Editing a saved WiFi history entry has no effect: the replaced entry keeps its old values, and nothing reaches storage, so edits to history entries and bookmarks are lost after a restart. Lookups by SSID also need to work reliably for network names that contain a single quote.

Right now `ReplaceRow` fetches the row at `iIndex` and then assigns `iRow` to the local `srcRow`. That only rebinds the local reference, so `mConnectDT` never changes. `AcceptChanges` then runs on an unchanged table. I'll copy the values with `srcRow.ItemArray = iRow.ItemArray`, which the bookmark `replaceRow` already does. I won't remove the old row and insert a new one, because that would move the row and disturb callers that rely on the index. Neither class calls `Save()` after accepting changes, so I'll add it to both. Otherwise the edit lives only in memory.

The SSID filter for `Select` is built with `EscapeString`. I'll switch both lookups to `EscapeFilterValue`, which doubles single quotes as the filter literal needs. It's probably better not to touch `EscapeString`, in case other callers rely on it. Tests should cover three things: after `ReplaceRow`, the table at that index holds the new values; those values survive a save and reload; and an SSID containing an apostrophe is found by name.